On Mono, the payable edit window (frmEditSaacxp) loads the wrong document and posting dates, or fails outright. The date text is read with the picker's day/month/year format instead of the current culture. Both dates should load correctly from that text under the current culture, so editing a payable works.

Right now the edit form copies the document date and posting date into dtpFechaDoc and dtpFechaPosteo by assigning newFD and newFP to the pickers' Text property. The comment there assumes DateTimePicker parses that text with the current culture. On Mono, though, DateTimePicker.Text parses with the picker's own dd/MM/yyyy format. A date string produced under another culture can be read with day and month swapped or rejected. So the form behaves differently from Windows, and a payable like CXT00001 (dated 2024-12-10 in the new test data) can show the wrong day or throw.

I'll parse the strings myself with CDate, which uses the current culture, and assign the result to Value. That sidesteps the picker's parsing entirely. Text that isn't a date still throws, which matches today's behaviour on bad input, and the comment should say so. The date values also go to Value now, not Text. A test should open the payable through the utilities menu on SUCURSAL UNO and check that both pickers hold the seeded dates.